The reward video coroutine in RewardVideoManager uses a local flag named `sucessrequest`, which is misspelled and doesn't follow the camelCase style used elsewhere. This makes the code harder to read and search. It should be renamed to a correctly spelled name, with no change in behaviour.

Right now the coroutine waits a second and, if `sc.GameStarted` holds and `rewardVideosLeft` is above zero, calls `ads.RequestRewardBasedVideo` with two callbacks. Each callback sets the misspelled flag to true and clears `request_pending`. It then yields until the request is no longer pending, and if the flag is set it decrements `rewardVideosLeft` and yields `OnRewardVideoLoaded()`. I'm renaming the flag to `successRequest` at its declaration, in both lambdas and in the final check. It is a local captured by closures, so nothing outside the method refers to it and this file needs no other edits.

This is a pure rename, so control flow must stay exactly as it is. Both callbacks still set the flag to true. That looks questionable for what is probably the failure path, and it deserves its own look rather than being changed quietly here. I'm leaving `request_pending` as it is as well. There is no real logic to test. A compile check and confirming the reward flow still decrements the counter after a request is enough.